Tests that check the Excel export read the saved file as UTF-8, but the program writes it in the Windows code page. The Korean names in the file then don't match and the assertions fail. The checks should read the file in the encoding the program uses, so they test real output.

Right now these tests click buttonExcel and buttonPrint, then call File.ReadAllText(ls_file) with no encoding and check for a name like 김가람 or 이나래. With no encoding given, ReadAllText treats the bytes as UTF-8. The export probably writes in Encoding.Default, the Windows code page. So the Hangul decodes to garbage and Assert.Contains fails even when the export is right. The fix is to read with System.Text.Encoding.Default, so the test decodes the bytes the same way the writer does.

I could make the export write UTF-8 instead. But the bank loader and the update server already assume the Windows code page, so the test should follow the program rather than push a change into it. The same unqualified ReadAllText call is in the cash and teacher export tests too, and should get the same treatment. Each test should still assert on a Korean string, because ASCII would match under either encoding and hide the problem.